The ADX2 exporter no longer builds together with the rest of the exporter library. It still imports two outside namespaces, for DSP and tools, that the library should not need. It also refers to option values under names the options no longer use: the default cue voice behaviour and the "create a new project" mode.

I want the library to build on its own, so it can be driven from a small command-line program the same way as the other exporters. The ADX2 output itself must not change. In particular, SilentMode should only be written for non-default voice behaviour, and the new-project path should only run when a new project is being created.

Right now this exporter opens with using directives for cyleRelDSP and cyleRelTools. Three cue writers decide whether to emit the SilentMode attribute by comparing m_options.CueVoiceBehaviour against ADX2Options.VoiceBehaviour.NoneAndPlay. Two of them write through m_writer.WriteAttributeString and one through cue.SetAttribute on an XmlElement. The code also checks m_options.Mode against ADX2Options.ProjectMode.Export in two places. The first is the branch for versions below ADX2Utils.Version_2, which calls ExportNewProject. The second guards creating the materials folder, where the comment says insert mode expects the folder to exist already.

The options class is probably now meant to call the default voice behaviour Normal and the new-project mode New. With those names, the old member names don't resolve and the file fails to compile. The two using directives point at namespaces the standalone library shouldn't depend on. Before I drop them, I need to confirm that nothing else in this file still uses a type from them.

My fix is to update the references in place rather than keep the old member names as aliases inside the enums. Aliases would give two names for the same value. That matters here because SilentMode is written with CueVoiceBehaviour.ToString(), so the enum member names end up in the XML. For that reason I should also check that the non-default VoiceBehaviour members still carry the exact spellings the ADX2 project format expects. A renamed non-default member would silently produce different files. The default value needs no such care, since it is never written.

All three cue writers have to change together, or the XmlWriter and XmlElement paths would drift apart. Both Mode checks have to change as well, so that the version-below-2 branch and the materials-folder creation still pick the new-project path.

A test should pin down several things. With the default behaviour, no SilentMode attribute appears in any of the cue outputs. With any other behaviour, the attribute appears with the member name. In New mode the materials folder gets created, and below Version_2 ExportNewProject is the path taken. Insert mode should not create the folder. Finally, the library should build without the two removed namespaces.